In the GuiBridge list/selection drawing code, a field and its public property are called `isLoaded`/`IsLoaded`. What they actually record is whether this draw's selection changed because of a click. The misleading name makes callers misread it as a loading state, so it should be named for what it means.

At the start of each draw the code resets `isLoaded` to false, so that early returns such as the empty-list header path report no click-driven change. Later it stores the return value of `innerState.DrawItems(rect)` in `isLoaded`. When that value is false, a selection that still matches `CurrentItem` returns without marking anything. So the flag means "the selection changed because of a click during this draw", and nothing in it relates to loading. The public `IsLoaded` property exposes the same misleading meaning to consumers. I'll rename the field to `selectionChangedByClick` and the property to `SelectionChangedByClick`, keeping the existing comments, which already describe the click semantics.

This is a pure rename, so behaviour stays identical. Any external reads of `IsLoaded` elsewhere in the project probably need updating, and I should search for them before renaming. A test should confirm that the flag is false after drawing an empty list, and false when nothing is clicked. It should be true only when `DrawItems` reports a click-driven change.